The expansion tests only check that the result screen appears at the end of a game. They never check that the points it counts up for each player match what ScoreSystem has as that player's total. Gardens and trade goods now have their own steps on the result screen. A game where the human wins wine, or scores an abbot in a garden, should end with both player rows showing ScoreSystem's totals. Today a wrong or stalled count-up on the result screen would go unnoticed, because nothing in the tests looks at the rows.

Right now AssertResultScreen runs the host until ScreenManager returns a ResultScreen, with a limit of 900, and then stops. The expansion tests all finish through it. So they prove the screen opens, but they say nothing about what it shows. The result screen now has two more steps, a Garden region header and a resources header for trade goods. I want the tests to show that these steps bring each row's points up to the real totals.

To check that, I'll take the screen's ResultScreenPlayerContainer and run until two things hold. The container must have exactly two children. Every ResultScreenPlayer under it must have m_PointsText.text equal to Game.ScoreSystem.GetPlayerTotalScore(r.Player) as a string. I give it a limit of 3000, because the rows count up step by step. The checks on child count and text can't be one-off assertions, because the screen fills in over several frames. The count of two fits these games, which have one human and one AI. I compare against ScoreSystem rather than hard-coded numbers so the assertion works for every test that uses it. Each test already pins its own expected scores elsewhere.

There is a catch in how meeples are placed in these tests. PutMeeple, and the field loop in GoodsBuilderAndPigOfTradersAndBuilders, build MeepleData with a null piece. That was fine when nothing looked past scoring. Now the game runs on to the result screen, and the end-of-game path probably reaches MeepleObject when it scores or returns followers. A null object there would throw, or stop the screen from getting to its final numbers. So I'll add a helper, NewMeeple. It takes an EMeepleFollower from GameManager's PoolCreatorGame, gets its Meeple component, wraps it in MeepleData, and calls Initialize(aOwner, true) on it. Both places that build meeples will use the helper, so no test places a bare, pieceless meeple. I still need to check that the Initialize arguments are the right ones for a follower placed outside the normal turn flow.

A few edge cases. A player with zero points must still show "0" in the end, not an empty field. Comparing to ToString() covers that, as long as the screen writes the final number as plain text. If the count-up ever rounds or formats the number, for example with thousands separators, this comparison will fail. That is what I want: it shows the count is off. GetComponentsInChildren finds only active rows by default, but the childCount check already makes sure there are two.

The assertion belongs in the shared helper, so every test picks it up. I'll also update the doc comments on the wine test and the garden test. They should say the 10 points for the wine and the garden's monastery-style score now show on the result screen too. Those two tests are the ones that cover the new trade goods and garden steps.